In the PvP polling code, the local holding the poll request dictionary has a generic name, `obj`, that says nothing about what it holds. It should say that it is the outgoing game message. Then the poll body, including its "l" last-message-id field, reads clearly to anyone maintaining the networking layer.

The poll method gets the PvPPoll URL and reads the last processed id from MessageIdProvider. It builds a dictionary with MessageFactory.CreateGameMessage and stores it in a local named `obj`. It adds the id under "l", serializes the dictionary with JsonWrapper, and posts it through DataPoster with polling retry parameters, keeping the handle in CurrentHandle. The name `obj` hides the fact that this is the game message the comment about "l" describes. I am renaming it to `message`. That matches the factory method it comes from, and it is the same kind of clarity cleanup as the other renames in this pass, such as `command`, `dto` and `entity`.

This is a local rename only. The key, the value and the serialized JSON stay the same, and so do the URL, the retry parameters and the way the handle is replaced. No callers or other files depend on the name. No new test is needed. Any existing test that checks the posted body, including the "l" field, should still pass unchanged.